The main window's top navigation offers no way to reach the V2 camera features. Users need nav entries "V2相机" and "我的全景" that open those screens inside the content area. Returning to the camera screen should bring it back to its home view rather than leaving stale data showing.

Today MainFrm builds its top bar with addNav calls and ends with "退出登录". Child forms are shown in plContent through showChild. There is no hook for the V2 camera work, and that work brings a fair amount of its own state, such as a reused V2Frm instance and show/hide logic. Putting all of it straight into this class would bloat a form that is otherwise just navigation. So I make MainFrm partial and declare a partial method, addV2Nav, that the constructor calls just before adding the logout button. That keeps "退出登录" last. The V2 code lives in a separate partial file that implements addV2Nav and the show/hide method.

A partial method is a good fit because, if the implementation is ever left out, the call compiles away to nothing. Edge cases handled in that file: a disposed V2Frm is recreated, and an existing one is reset through hideData before being shown again. Tests should pin down the nav order and that reopening "V2相机" returns to its home view.